On this custom form, the title label and the minimize, maximize and close buttons can end up in the wrong place. Whenever the form's controls are refreshed, for example after the title colour or the title-icon setting changes, the title and buttons jump back to a fixed layout based on the form width. That layout ignores where the normal arrangement logic put them. After any refresh, the title and caption buttons should stay exactly where the form's arrangement placed them. Only their look (images, colours, sizes) should update.

Right now refreshControls does two jobs. It styles the title and the three caption buttons, and it also positions them. It works out posX_close, posX_maximize and posX_minimize as offsets of 20, 35 and 50 from this.Width. It moves the minimize button into the maximize slot when showMaximize is false and puts all three at posY 10. It also moves the title to x 30 or 5 depending on showTitleIcon, at y 2, and sets its width to this.Width minus 62. The doc comment says arrangeObjects is what places these controls. So the values written here compete with arrangeObjects, and whichever runs last decides where the controls sit. A later refresh can undo the proper layout.

I could make these numbers match whatever arrangeObjects computes. That would still leave two places owning geometry that can drift apart. I'd rather have refreshControls handle only appearance. It should keep setting images, colours, Width, the title Height and BringToFront, and stop touching Location and the title width. The comment should then say the controls keep their arranged positions. The showMaximize shift goes too, so I need to check that arrangeObjects already handles a hidden maximize button and the title-icon offset. If it doesn't, the layout has to be fixed there.

A test should call arrangeObjects and then refreshControls, possibly more than once. It should confirm that the title and button locations and the title width do not change. It should also cover showMaximize off and showTitleIcon on and off.